The dungeon does not get its map from the map table. The scene setup builds the map by hand (walls, navigation, a respawn point) and gives the trigger manager and game manager their navigation and spawn point directly. The map rows in the data are never used. The dungeon should instead play on the map of a chosen map row: the game manager should bring that map in and switch it on when it wakes, and units should come in at that map's respawn point. Only then does the table's data decide what is played. The dungeon test should check this real path.

Today the wall-and-switch test in the dungeon tests enters the dungeon and finds the WorldUtil in the scene. It then builds its own MapManager around a new Map with an empty ResMap, points that map's BG at the world, and calls InitMapInfo(0) to show that navigation and bounds pass to csTriggerMgr. For the off half it calls InitMapInfo(1) and also calls DeacitveMapInfo and ActiveMapInfo on the map by hand. So the test proves MapManager can switch a map it was handed. It says nothing about how the dungeon actually gets its map, because that map is assembled by the setup code rather than loaded. Once csPveManager loads the map of its m_nMapIndex row in Awake, switches it on and takes its respawn point as m_objDefaultSpawnPoint, this private manager in the test becomes wrong. The test has to use the game manager's own m_MapManager.

The test should pin down several things. The scene's WorldUtil is the BG of m_CurrentMap. The current map data is the "Stage_1_1" row. m_objDefaultSpawnPoint is the same object as the world's respawn point with ID 1, taken from its own navigation. For switching, I keep bounds and walls asserted as before. Then I call InitMapInfo(1) on the real manager and check that the world goes inactive and the trigger manager's navigation is cleared. Next I clear MapRect and call InitMapInfo(0), and check that the world is active again, its navigation is the trigger manager's, and the camera's first collider wall is the world's first wall.

One thing still needs a look. The test now relies on InitMapInfo(1) alone turning the current map off, where before the map was deactivated by hand. That probably means the loaded manager has a second entry or deactivates the old map on switch, and I should confirm which before leaning on it. Clearing MapRect before switching back on makes sure the bounds really come from the map again rather than staying over from the first switch.